CustomerDetailsForm1 and the new screens, such as the service-experience survey questions, need to handle the hardware back button. Today the back-button contract lives inside LoginActivity. Any fragment that wants it is tied to the login screen. We want one shared back-button contract that every fragment and host activity can use.

Right now CustomerDetailsForm1 implements LoginActivity.IBackButtonListener, an interface nested in the login activity. That was fine while only login-hosted fragments cared about back presses. But ServiceExp1 also needs a back handler, and its Back button calls OnBackPressed. Referencing LoginActivity from a survey fragment would couple unrelated screens to the login code. So I'm lifting IBackButtonListener out to a standalone interface with the same name and the same OnBackPressed member, and pointing CustomerDetailsForm1 at it.

Keeping it nested and referencing it everywhere would work, but it reads as though those fragments belong to login. Any activity that looks for the listener on back press has to test for the new type, and LoginActivity's own dispatch needs a look. The using for WELVONOR.Net.DB probably isn't needed any more here; the build will confirm that. A test should check that pressing back while CustomerDetailsForm1 or ServiceExp1 is showing still reaches that fragment's OnBackPressed, and does not fall through to the activity's default.